GameScene is hard to follow because its local variables carry placeholder names like temp, tempObj, obj, a and moneyTemp. The same name temp means the player head in one method, an instantiated gem in another, a reward bonus in Settlement, a hero list in GameOver and a dropped pickup elsewhere. Anyone reading or changing this code has to work out what each placeholder holds before touching it. The locals should be renamed to say what they hold, with no change to behaviour. Related scripts with the same kind of placeholder names get the same cleanup.

In GameScene, the word temp stands for five unrelated things. In CreatePlayer it is the GameObject that GameInterface.CreateSelf returns, and each current hero is attached to it. In the gem spawning loop it is the instantiated gem, and obj holds the prefab picked from the random value a. In Settlement it is the integer bonus added on top of Global.stoneCount. In GameOver it is the List<Hero> rebuilt from the remaining player nodes. In the drop method it is the spawned pickup, and tempRes is the hero prefab. tempObj is the shield effect in one place and the game over panel in another, and moneyTemp is a RunTo component. The problem is only readability. The code runs, but every name has to be traced back to where it was assigned.

I will rename each local to what it holds: head, shieldEffect, gemColor, gemPrefab, gem, runTo, gameOverPanel, bonus, survivors, pickup and heroPrefab. Each method declares its own locals, so reusing a name like shieldEffect in two places does not clash. The comment in the gem loop names the variables, so it has to follow the rename: gemColor can only be 0 to 2, so gemPrefab is always set. Otherwise it would point at names that no longer exist. Comments that do not name variables stay as they are.

The behaviour must not change, so I leave every expression, string and call order alone. That covers the Resources.Load names, the "stone" tag, the "(Clone)" lookup that Update relies on, the z offset of +4 on the game over panel, and the bonus formula (int)(Global.stoneCount / 100f * bili). Two spots look tempting to touch. The drop method loads the hero prefab and casts it with "as GameObject" without a null check. bili in Settlement is also a vague name. Both stay for now. bili is not one of the placeholder temps, and changing how null is handled would be a behaviour change, so it belongs in its own task.

Some edge cases depend on strings rather than variable names, and renaming a variable touches none of them. The pickup name must stay set to dropItem.item.name, because HeroItem reads it back with int.Parse. GameOver still splits each node name on '(' to get the id. The shield and freeze effects are still found by their "(Clone)" names, which come from Instantiate and not from any local.

Other scripts have the same problem, and I will fix them the same way. In Node, yy becomes shadow and ddd and aaa become freezeEffect and shieldEffect. yy is a private field, so I have to check every use inside Node. In Protection, ddd becomes shieldEffect. In RemoteAttack, bll and bodyr become bulletObject and body in both firing paths. In GameInterface, temp and tempid become starredId and idText. retul in UpDirection becomes coefficient, and the misnamed ok in UpCancel becomes cancel. The project has more scripts like these, so I will search it for the remaining placeholders.

No new test logic is needed. The check is that the project compiles with no leftover references to the old names. After that, a play session should behave as before: the gem grid spawns, the shield visual appears and clears on the first hit, dropped heroes can be picked up, the game over panel shows, and jewels plus the bonus are saved. If anything differs, a rename has changed an expression by mistake.